The database diagnostics routine builds its report with string literals that carry needless interpolation markers. Step labels with no placeholders are written as interpolated verbatim strings, and single values are wrapped in interpolations just to become strings. The same pattern shows up in the portable-mode registry path. It adds noise, draws analyzer warnings and makes readers look for placeholders that aren't there. The literals should be cleaned up so the code says only what it means. The report text and the registry path must stay exactly as they are.

The diagnostics method adds a label for each step to a StringBuilder and then appends the step's result. Every label is an interpolated verbatim literal with no placeholder in it. Every result is appended through an interpolation that holds a single expression: the DNS result ip, the literal OK, the version number read by plain SQL and then through Entity Framework, and the ON/OFF conditional for READ_COMMITTED_SNAPSHOT. None of this changes the output. It is only noise, and analyzers flag it. The registry path field in the portable-mode module has the same problem, an interpolated verbatim string with nothing to interpolate.

I am dropping the dollar sign everywhere and passing the values straight to Append and AppendLine. I keep the @ on the labels even though none of them contain backslashes or quotes. Either form works, and leaving the @ keeps the change small. I keep it on the registry path because that path has backslashes that must stay literal. The other route is to fold each label and its value into one interpolated AppendLine. That would change how the report is built step by step: today the label is written before the step runs, so when a step throws, the report still shows which step was in progress before the catch block. I want to keep that.

There is one edge case. With interpolation, a null value became an empty string. Calling AppendLine directly with a null string also appends just the line terminator, so the output is the same. A test should pin down that the full report text and the HKCU path are unchanged, including when a middle step throws partway through.